In the tutorial arrow placement code, the two renderers used to offset the 3D arrow are called rend1 and rend2. A reader can't tell which belongs to the highlighted target and which to the arrow without tracing back. Please give them names that say what they are, so the Top/Bottom offset math reads clearly. Behaviour must not change.

Right now the method takes a renderer from the target object and a second one from the freshly instantiated arrow. For Top and Bottom it shifts arrowOffset.y by half the height of each, so the arrow sits just above or below the target. Left and Right leave the arrow at the target's centre. The two renderers are named rend1 and rend2, so each offset line forces the reader back to where they were assigned. That also hides a subtlety the comments stress: the arrow's size is taken from the instance, not the prefab.

I'll rename them to targetRenderer and arrowRenderer and update the two offset expressions. A comment alone would still leave the formulas opaque, and the new names describe the roles directly. It's purely local: both are method locals, assigned once and read only in this switch, so nothing else in the project needs a look. Values, ordering and the instantiation stay the same, so arrow placement is unchanged. The code just needs to compile; no new test is warranted.